The edge shape's constructor in the EditorBase namespace builds its native bounding box inside two nested try/finally blocks. Its locals are named flag, flag2, ptr and ptr2, and nothing in those names says which guard protects what. That makes it easy to misread the cleanup logic, which frees raw memory in one place and disposes the base shape in another. Please give these locals descriptive names so the two guards and the two pointers can be told apart at a glance. Behaviour must stay exactly the same.

The constructor stores vStart and vEnd and clears m_bIsOpen. It then allocates 32 bytes through Module1.VBaseAlloc_rel and builds a VisBoundingBox_cl in that block from the two native endpoints. If the memory came back null, the box pointer is simply null. The inner finally deletes the raw block when construction did not finish. After that, the box is assigned to m_pBoundingBox and expanded by 50. The outer finally disposes the base shape when anything failed before the end. The logic is correct, but flag and flag2 are interchangeable on sight, and ptr and ptr2 hide the key difference that one is raw memory and the other is the constructed object.

I am only renaming. ptr becomes pMemory and ptr2 becomes pBox. flag2 becomes bBoxConstructed because it guards the raw allocation. flag becomes bConstructed because it guards the whole constructor. The prefixes match the m_/b/p style the class already uses. I considered restructuring the nested try/finally into something tidier, but the existing comments describe this exact shape. The order of assignment and the null branch, which still sets the flag to true, must stay intact, so the control flow remains untouched.

These are all locals, so nothing outside the constructor needs to change. Callers of the class should see no difference, though that is worth a quick check. A test would pin down that a constructed edge has a non-null box expanded by 50 around the endpoints. If the native constructor can be made to throw, it should also confirm that the raw block is freed and the base shape is disposed.